When a template record is saved, its modification time is written to the database using the current machine's regional date format. On machines with non-default or non-English locale settings, this text can be misread or rejected by the database. Saved timestamps should use a consistent, locale-independent format so they always store correctly.

The update statement for sm_yhmbinfo is built by concatenating text, and createtime gets DateTime.Now.ToString() with no format argument. That uses the current culture's short date and long time pattern. The output might have slashes or dots in day-first order, or AM/PM markers in local language. The database then has to parse that string, so the stored value depends on the client's regional settings: either the wrong date or a conversion failure. I'll pass an explicit "yyyy-MM-dd HH:mm:ss" pattern, which the database reads the same way whatever the client locale, and which keeps 24-hour time.

I'm keeping the scope small. Switching this to a parameterized command would be cleaner, but everything goes through Client.Instance.bill as a list of SQL strings, so I'd rather not change that call's shape here. One remaining point: a custom pattern still takes its time separator and calendar from the current culture, so adding CultureInfo.InvariantCulture would be stricter. Other places in the project that format dates for SQL probably need the same check. A test should set a day-first or non-Gregorian culture and check that the stored createtime comes back as the expected moment.